Two problems in the point-of-care service. First, updating a point of care fails with the "name already exists" error whenever the name is unchanged or matches the record's own text in that language. This blocks routine edits, and workflow validation never runs. The duplicate-name check should only flag a clash with a different point of care. Second, the history export crashes when a change record has no usable changer ID or the changer has no profile languages. Those rows should still export, with an empty changedBy, instead of the whole export failing.

In UpdatePointOfCare, the existence query selects rows where PkPointOfCareId equals model.PkPointOfCareId and some text in model.LanguageType has the same name. So the only record it can find is the one being edited. Saving that record with its current name always returns the "exists" error before workflow validation. The intent is a uniqueness check against other points of care, so the comparison should be inequality. I'll update the comment to say "every other point of care", which is the accurate meaning now. A test should pin two things: saving the same record with its own name gets past this check, and using a name already held by a different point of care in that language still returns the exists error.

In the export loop, int.Parse on TorsavexId throws when the value is null or not numeric. Languages.First() throws on an empty collection and fails on a null one. The `?? lang` fallback only covers a null navigation chain, not a chain with no languages. I'll switch to int.TryParse. For the language, I'll use a null-conditional Select(ToString).FirstOrDefault(), so the request language applies when the profile has none, which is what the existing comment promises. When there is no parsed ID I skip the remote UserGetUserAsync call entirely rather than querying user 0. That also saves a pointless request per row. user stays null, and changedBy becomes user?.userType, so it comes out null.

I'm leaving out some cases. I'm not guarding bearerUserResp.data being null or the remote call failing, because that belongs to UserModel and the client, and I haven't checked them here. Tests should cover a row with a non-numeric or missing TorsavexId (exported, changedBy null, no remote call), a user with an empty language list (falls back to lang), and a normal row (unchanged label).